Picking a partner in the partners grid does not reliably show that partner's vehicles. When the grid first opens, no row is selected, so the vehicle list and the highlighted partner can disagree. Choosing a partner should filter the vehicles to that partner's own and keep that partner's row selected, starting with the first partner on launch.

The handler that filters vehicles reads gridPartneri.SelectedRows(0) and takes the ID from its hidden Cells(0) to build the BindAuti.Filter. When it runs, SelectedRows may be empty or may not yet reflect the row just chosen. If SelectedRows(0) throws, the catch block sets the filter to "Partner = -1" and the list goes empty. BindPartneri.Current already points at the chosen partner when this runs, so I'll read the ID from that DataRowView and then select the grid row at BindPartneri.Position. That keeps the highlight in line with the filter. Leaving the catch in place still covers the case where Current is Nothing. The code that fills in a default Partner of -1 on a new vehicle row also reads SelectedRows(0), so it should switch to BindPartneri.Current as well.

The test should check the start state: Auto Kovač selected, showing Golf, Octavia and Passat. It then moves CurrentCell to rows 2, 1 and 0. Each time it should check the vehicle names (Actros, none, then back to the first three) and that exactly that one row is selected. The empty partner checks that an empty list comes back cleanly.